The lobby tests never exercise a gamepad. Nothing checks that the d-pad moves the UI selection and that the south button presses the selected button, or that InputDeviceManager follows the selection without throwing. Gamepad play needs this coverage so it does not break silently.

Today the test host's Press only sets keys and axes on the fake Input. A gamepad's UI navigation and submit don't go through that. They go through the EventSystem and the PlayerInput's Navigate and Click actions, so a test pressing "ButtonSouth" exercises nothing real. The lobby built for tests also has no first selected object. Its buttons carry no meaningful positions, so navigation by direction can't pick a neighbour. The buttons outside any window also aren't tied to the main menu.

I want a test that signs into the lobby and presses south, which should ready up because Ready is selected first. It then presses DpadRight and asserts the Play button is the current selection. Pressing south again should start matchmaking. The engine logs handler errors instead of throwing, so I count LogType.Exception messages and assert none were logged. This catches InputDeviceManager failing while it follows the selection.

For this to work, the host has to route gamepad names through the EventSystem and the PlayerInput action. It also has to connect a Gamepad device on the first press and remove it on reset, so the device does not leak between tests. Finally, the lobby setup needs to place the buttons, set firstSelectedGameObject to Ready, and assign the main menu window.